Clearing a department's unlocked auto-sort bills sometimes does nothing. If any locked bill has no work-order ID (HICMOInterID), no unlocked bills or their detail rows are deleted. Unlocked bills for the department should always be cleared, and locked ones kept.

DeleteBillUnlock builds one where clause. It filters on HDeptID and uses HICMOInterID not in a subquery of locked rows in Sc_WorkBillAutoSortBillMain. That clause drives two deletes: first the sub-table rows whose HInterID belongs to matching main rows, then the main rows. The cause is SQL's handling of NOT IN. If the subquery returns even one NULL, every comparison becomes unknown, the predicate is never true, and both deletes match nothing. So one locked bill with a null HICMOInterID silently stops all unlocked bills from being cleared.

The smallest fix is to exclude nulls inside the subquery by adding HICMOInterID is not null. A rewrite to NOT EXISTS would also work. Filtering the subquery keeps the query shape unchanged, and because the clause is shared, both deletes pick up the fix. Rows whose own HICMOInterID is null are still not matched by NOT IN; that case still needs a look. A test should add a locked main row with a null HICMOInterID next to unlocked rows and their sub rows for the same department. After DeleteBillUnlock, the unlocked rows and their details should be gone, and the locked rows should remain.